The test suite for contract-of-mandate (CP) cooperation leaves several screen behaviours unchecked, so they could break without anyone noticing. Saving a termination never ticks a position on the clearance card. The termination letter's preview page is never opened. Saving a change of terms with no annex section ticked is never exercised. Deleting a termination that has already been sent to the unit manager is never tried. I want tests for each of these so the user-visible rules stay protected: the chosen clearance positions are saved, the preview shows the end date, and the refusal messages appear with nothing deleted.

The termination-saving test posts the reason, the change date, the end date and the program-block date to the termination details page, then checks only the redirect and that the reason reached AK_ROZWIAZANIA_UMOWY_CP. The same page also lists the clearance card positions, and none of them is ticked or checked. I plan to assert first that a position called "Zwrot laptopa" appears on the page. Then I post its checkbox, dlPozycjeObiegowki$ctl00$cbPozycja, as "on" and check that AK_ROZWIAZANIA_UMOWY_CP_OBIEGOWKA has WYBRANA = 'T' for that termination and the seeded position Id(70). I am assuming the first repeater row is position 70. That depends on the seed data and the ordering of the list, so I still need to look at the fixture.

The letter test generates the text, counts one row in WYDRUKI_ROZWIAZAN, and then opens only the print page with WYDRUK=T. Between those two steps I want to open the preview page AdmWypowiedzenieRozwiazanieCPRozwiazaniePodglad2.aspx with WYDRUK=N. It should return 200 and contain "ulega rozwiązaniu z dniem 2026-05-01". That shows the template's end date is substituted into the preview as well as into the printed copy. The date must match whatever the fixture for termination 87 sets, which I need to confirm.

For the change of terms, the existing test ticks dlSekcje$ctl00$cbSekcja and expects a redirect. The new case, ZmianaCPBezSekcjiOdrzucona, opens change 90 in the WPR state and posts a new amount, a date and a reason, but no section checkbox. The page should stay at 200 and show "Nie wybrano żadnej sekcji aneksu" in lblError. To prove nothing was rewritten, I check that AK_ZMIANA_WARUNKOW_CP_SEKCJE still has exactly one row for that change. I am assuming the seed gives change 90 one section, which needs checking. I am using the amount 9999 on purpose, so that a wrongly accepted save would stand out.

For deletion, RozwiazanieCPWyslaneNieDoUsuniecia opens termination 91 and then sets its STATUS to 'DO_KJ' with a fill date directly in SQL. Doing that in SQL avoids walking the whole send workflow. Next it opens the list and takes the btnUsun postback target from the rendered HTML with a regex. I use the regex because the control's client name depends on the grid row, so hardcoding it would be fragile. The 'Usuń' postback should redirect to the details page with AKCJA=USUN. Saving there should show "Usunąć można tylko wprowadzane rozwiązanie", and the row must still exist. The message comes from the procedure, so this test checks that the page shows the database's refusal, not that the page blocks the delete itself. The regex relies on the apostrophes being encoded as &#39;, and an empty match would produce a misleading failure.

The test class probably needs Regex imported; if System.Text.RegularExpressions is not already in scope, the using has to be added. The ids 90 and 91 must also be unused by other tests, since the tests change shared rows.

Taken together, the tests should pin down these points: the clearance selection is stored as 'T', the preview renders the end date, an annex with no section is refused without touching the stored sections, and a termination that has been sent cannot be deleted and keeps its row.